The customer tests do not behave like a real user. The development-history test picks an entry in the Ge1806a selector by calling a method on the form instead of typing the codes, refreshing and pressing the row's select button. The directory test assumes the directory classes 81, 82 and 83 already exist in Ges03Que, so it breaks on a fresh database. A folder-dialog test also sits among them without belonging there. The tests should work the screens as users do and set up their own data, so that a pass means the real path works.

In `ClientesTests`, the history test opens Ge1806a and calls `f.Seleccionar(97, 1)`. That skips what the user actually does: type 97 and 1 into `TxtCt1` and `TxtCt2`, press `BtnRefresh`, and click the select button on the right grid row. If the grid's query or the cell-click handler breaks, the test still passes. I want it to fill the two boxes, refresh, find the row in `DgGes18` whose `G181Ct2` shows "1", and click its `BtnSel` cell. A form-level shortcut that exists only for tests is not worth keeping.

To click a button cell, `PerformClick` is no help. It exists for Buttons, not for grid cells. I see two options. One is to reflect into the form's own `DgGes18_CellClick` handler, the way the newer transfer and products tests reach their handlers. The other is to call the grid's protected `OnCellClick`. I'll use `OnCellClick`. It raises `CellClick` through the grid itself, so every subscribed handler runs, and the test never needs to know the form's handler name. I'll put this in a small shared helper in the class, taking the grid, the column to search, the displayed value, and the column to click. Before invoking, the helper sets `CurrentCell` to the target cell, because a handler will probably read the current row instead of the event args. The match compares `CStr(...).Trim` against the value, since the cell may hold padded text. `First` throws if no row matches. That is the right failure, because it means the refresh did not list the subject.

The directory test opens `Ge1106a` and reads `TxtTotClt` and the rows of `DgGes11`. The grouping is driven by Ges03Que rows with codes 80 and above: 81 all, 82 customers, 83 professionals. On a database without those rows the directory lists nothing, so the outcome depends on leftover data. I'll seed them with `INSERT IGNORE` so that an existing row with the same key does not abort the insert. The seed stays in that test only. Nothing else here needs these rows, and the constructor's cleanup doesn't remove them. That is acceptable because they are reference data and not test residue.

The folder test, `Carpetas_Abre_El_Dialogo_En_La_Carpeta_De_Trabajo`, sets `parDirWork1` to the temp path, opens `MenuSegu.PaFolder`, and only asserts that some Form appeared. It is not about customers. It also mutates a shared connection setting without restoring it, which can leak into other tests in the same run. I'll drop it from this class. Whether folder coverage belongs with the MenuSegu screens elsewhere still needs a look.

While editing, I'll expand the one-line `Sub(f) ... End Sub` lambdas for `Ge1801a` and `Ge1821b` into block form so they read like their neighbours. They do the same thing as before: set the text and press `BtnAddMod`, or press `BtnAdd` and close.

The history test still has to end with Ges18Hi3 holding "97 1 0 Fine motor" for the clinic customer. Now it reaches that through the refresh and the grid click, not through a direct call. That end state is what it must pin down. The directory test must list the customer by name on a database that started without the 81 to 83 classes.